The shared UI component library has renamed several of its Casio-prefixed controls and helpers to a Dordario prefix: the label, image, navigation bar button, theme interface and view constants. The home top page still refers to the old names in its hint image, its header classes and its status-bar height lookups, so it no longer builds against the library. The page needs to use the new names while keeping its appearance, automation IDs, image sources and layout the same, so the app compiles again and UI tests that rely on those IDs keep working.

This page builds its top area from a nested class hierarchy. HomeTopHeaderBase creates a settings button on the right and an exchange button on the left, each holding an image. A connected header adds a centred caption. A step-reminder variant adds a caption offset by a 160 right margin plus two toggle images, qx_vq6_btn_steprem_on and qx_vq6_btn_steprem_off. A third header has a white background and a label for editable data. The page also shows a "today" hint image over a hint base view. All of these are declared with CasioLabel, CasioImage, CasioNavigationBarButton and ICasioTheme, and they read CasioViewConstants.STATUS_BAR_HEIGHT for their vertical offset.

The trouble is that those type names no longer match the component library. Its label, image, navigation bar button, theme interface and view constants now use a Dordario prefix. The other pages that change alongside this one, such as the alternate home page, the terms-of-use page and the step reminder overlay, are moving to DordarioLabel, DordarioImage, DordarioNavigationBarButton, IDordarioTheme and DordarioViewConstants. This file has to follow, or it simply fails to compile.

I am treating this as a straight rename at every use site. I won't add aliases or a compatibility shim that maps the old names to the new ones. A shim would keep two names alive for the same control and hide which one is meant, and the other pages are being edited directly anyway. It matters that the rename is selective. CasioHintBase, CasioCompoundControl (the base of the steprem button) and CasioButton are not part of this set, so they keep their names. The static font member follows its type and becomes DordarioLabel.ROBOTO_MEDIUM. The string constant ThemeRightImageKey, "CasioNavigationBarRightImage", is a theme lookup key and not a type name, so I leave its value alone. Changing it would break the lookup unless the theme data changed with it.

The virtual InitContent signature deserves a careful look. The base declares it as virtual and the three subclasses override it, so all four have to change to IDordarioTheme together, or the overrides stop matching the base. The mTheme field is initialised from App.Model.AppTheme(). That method probably now returns IDordarioTheme, given that the other pages assign it the same way, but I should confirm it. I also need to check the using directives at the top of this file. The sibling home page drops its BraroVexQXUX2 import and imports BraroVex.DordarioContentPage statically in place of CasioContentPage, and this file may need the same adjustment.

Nothing else should change. Automation IDs like ATNavigationButton_Right, ATButton_Exchange and ATNavigationLabel_Title stay as they are, and so do the image sources, size requests of 26 and 25, the 40-by-40 button bounds, the margins and the hint image positioning. Those are what UI automation and the visual layout depend on. After editing, I'll search the file for any leftover Casio-prefixed types that belong to the renamed set and confirm each one that remains is intentionally unchanged.

For testing, the main check is that the project compiles with no references to the removed type names. Beyond that, a UI smoke test should find the elements by ATNavigationButton_Right, ATButton_Exchange and ATNavigationLabel_Title on both the connected and steprem headers. It should also confirm that the steprem on and off images still toggle, and that the today hint image still appears under the first tab, so it is clear the rename left behaviour alone.